The third part of the "Foldername" value sent by the client is used as a subfolder under the product image path without any check. A value such as "..\something" can create folders or read files outside that base folder. Names that resolve outside it should be refused.

Both code paths split "Foldername" on 'φ' and take the trimmed third element. The upload path passes it to CreateFolder and builds productimagepath as path + "\" + name + "\". The other path builds productimagepath whenever the name is non-empty. Neither path checks where that combined path actually resolves, so "..\" segments lead outside path. PrescriptionUpload.prescriptionreport already has IsInsideFolder, which compares full paths against the base directory with a trailing separator appended. That separator also stops a sibling folder that merely shares the prefix from passing. I plan to make that helper internal and reuse it, so the two classes share one rule instead of holding two copies.

In the upload path I check before CreateFolder runs and throw "Invalid folder name.". How callers surface that exception still needs a look. In the second path I add the check to the existing length condition, so an invalid name is skipped the same way an empty name is. Tests should cover these cases: a plain name is accepted, "..\x" is rejected with no folder created, and a sibling name with the same prefix is rejected. Whether rooted or odd inputs make GetFullPath throw probably deserves a test too.